In the meal order screen, when a patient already has a diet ordered for a day and the user picks a different diet from the lunch list and saves, the existing order for that day should be updated. Instead, the change does not land on the existing row the way it should: the day does not end up with one row carrying the new diet, the change flag and the note of the previous diet. The kitchen relies on that mark to see which meals changed, so a changed day must update its single row and record what it was before.

When frmFoods saves a day, it asks blAutoSeek whether a besiklist row already exists for the saup, chart and ymd, and I expect the save to branch on that number: a non-zero bl_auto means update that row and mark the change, zero means insert a fresh one. Right now blAutoSeek runs its single-column query through DpQueryFirst(Of Object), concatenates the result with an empty string and passes it through Val and CInt. That only works if the returned object prints as a bare number.

I think it probably does not. Asking the query helper for Object likely hands back a whole row object rather than the bl_auto value, and such an object's string form is not a plain number, so Val yields 0. The screen would then never see that the day is already ordered, which fits the symptom: the existing row is not updated and no change mark is written. The direct fix is to ask for the type the column actually holds, DpQueryFirst(Of Integer), so the scalar comes back as a number without any string round trip. When no row matches, the first-or-default for Integer should be 0, which keeps the "not ordered yet" path unchanged; I still want to confirm DpQueryFirst returns the default rather than throwing on an empty result.

I prefer this to keeping Object and digging the field out by name, or to patching the string conversion. bl_auto is an integer key, and typing the query states that plainly; the Val/CInt pair was only ever there to paper over the untyped result.

On the test side, the existing test for picking a diet and reopening builds the form, opens the lunch cell's combo, selects the diet, fires sprFood_ComboCloseUp by reflection and clicks save with dialogs answered. A second test needs exactly the same steps on a different chart and date with possibly a different diet, so I pull them into a shared helper that takes chart, ymd and diet. The first test then reads the 식이 column index from the sheet returned by Foods rather than from the form's spread, since the spread is no longer in scope there.

The new test uses chart P9F007 on 20261210, which MealDay probably seeds with a prior 당뇨식 order, then picks 일반식 for lunch and saves. It should pin down that there is still exactly one besiklist row for the chart, that its lunch name is now 일반식, that bl_etc2 is 1, and that bl_etc6 starts with "식이 : 당뇨식", showing the previous diet was recorded. Counting rows is the key check: a wrong zero from blAutoSeek would likely show up as a second row or a missing mark. I also need to check that MealDay sets up P9F007 the way this test assumes.